The W-2 detail and list print reports for a company have no test that checks what they contain. We need coverage proving that each report PDF names the company and includes that company's saved W-2 forms, so a broken data set or parameter shows up as a failure.

The existing tests download report PDFs and look for amounts such as "2,468.00" in the extracted text. Nothing checks that the detail and list print endpoints under api/prpay22/company/w2/print/ are given the right company and data. The report renderer writes its parameters and data sets into the output, so I can assert on them directly. I set up a company with payrolls using CompanyWithPayrolls("Medina") and save one W-2 with SavedW2. Then, for both "detail" and "list", I request the report with forceDownload=false, ReportSortOptions=Name, ReportShowOptions=All and Report=W2Detail.

The test expects "CompanyName: W2 Co Medina", then "w2DataSet \(1\)" for exactly one row, then the W-2's Id. The escaped parentheses are probably how the PDF text stream writes literal parentheses. Checking the count of one, and not just that the data set exists, also catches forms from another company leaking in. In other files, the PRPay17 enum namespace becomes PRPay22 and the ReportFormat members are renamed, so those references need updating too.